The status codes used across the EvbeRix series and record classes are inconsistent. Depending on the class, a series that is still loading reports Pending, DOWNLOADING or INITIALIZING, and a failed one reports CriticalError, ERROR or InError. Code that waits on another source, or combines several statuses, has to know which spelling each class uses, and a mismatch there can leave a series waiting forever or hide an error. The goal is one in-progress code, `StatusCode.Downloading`, and one failure code, `StatusCode.Error`. Every series, proxy and record should use them, and behaviour should stay the same otherwise.

Right now ELJPlainTimeSeries starts its base in StatusCode.Pending with the description "Downloading". It treats Pending as "still working" in four places. onIDAPIResolver_StatusChangedEvent ignores Pending updates. The symbol-setting path returns early while myIDAPIResolver is Pending. The ergonomic-name lookup subscribes to ErgonomicNameChanged and returns null while the record is Pending and its short and long names match. When it disconnects, and when ext id conversion finds no symbol or more than one, it sets CriticalError. The other series use different spellings for the same states. The time-and-sales series uses DOWNLOADING and ERROR, the futures-resolver proxies use INITIALIZING, and another record uses InError.

The problem is that these names all mean the same two things: "not ready yet" and "failed". Each consumer compares against whichever spelling its author happened to pick. The combined status calculation in this class is a good example. It checks idapiStatus and bidAskStatus against the StatusCode value, so if those sources report their in-progress state under a different name, the result stops being forced to pending too early. I want one loading code, Downloading, and one failure code, Error, used everywhere.

In this file I replace each use of Pending with Downloading and each use of CriticalError with Error. The descriptions stay exactly as they are: "Downloading", "Disconnected", "Symbol not found", "Error resolving symbol" and the ext id disambiguation message. The comments still say "Pending" in a few places. They describe the same in-progress state, so the logic is unaffected, though the wording is worth tidying. I could keep the old names as aliases, but then the enum would still carry several names for one state and the same confusion would come back. Mapping every name straight onto the two canonical values is cleaner.

There is an edge case in the combined status. Some comparisons there use the int constant StatusPending against jmaf integer statuses, not the StatusCode enum. Those comparisons, and the StatusPending result, stay as they are, because they belong to a different status space. Only the two enum comparisons move to Downloading. The futures proxies folding INITIALIZING into Downloading also matters here. Anything that used to distinguish "resolving expiration" from "downloading" by code will now see one code, and only the description text tells them apart. Any listener that branched on INITIALIZING probably needs a look.

Other files need the same treatment. The time-and-sales series and its condition-flag wait, the FR time series and record proxies, and the record using InError all need updating. So do any remaining references to the old enum members in files I haven't touched yet, and the enum definition itself. The compiler should catch leftover references once the old members are gone.

Tests should pin down a few things:
- A freshly built plain time series reports Downloading with "Downloading".
- A disconnect moves it to Error with "Disconnected".
- Ext id conversion with no results gives Error with "Symbol not found" when error is null, and "Error resolving symbol" otherwise.
- Multiple results give Error carrying the disambiguation message.
- While the IDAPI resolver is Downloading, the symbol is not set, and status changes to Downloading are ignored.
- In the combined status, a Downloading IDAPI or bid/ask source forces the result to pending, while a non-pending error in an auxiliary series still doesn't show.